When a match result fails to report, the dialog's close action sometimes does the wrong thing. Depending on which failure shows up first in a session, later dialogs (executable notice, invalid name, match notice, defeat notice) can reopen the lobby with the notice from an earlier, unrelated failure. Players then see a message in the lobby that does not match what just happened. Each failure dialog should always close into the lobby notice for its own case, whatever dialogs were shown before it.

In each failure branch of MatchResultReporter, the code picks a dialog service, builds a title and message, and calls ShowDialog with a callback for when the dialog closes. It does not build that callback at the call site. It first assigns a delegate to a shared static slot on CreateMatchContext, probably only when the slot is still null. TournamentAction is used on the tournament path and UiAction on the other path. It then passes that slot to ShowDialog.

The problem is that the two slots are shared by branches that want different targets. TournamentAction gets OpenLobbyWithTrackingError in one branch, OpenLobbyWithExecutableNotice in another, and OpenLobbyWithInvalidNameNotice in two more. UiAction is shared the same way by OpenLobbyWithDefeatNotice and OpenLobbyWithMatchNotice. If the assignment is guarded, whichever branch runs first fixes the slot for the rest of the process. Every later branch then hands ShowDialog the first target instead of its own. That explains the symptom: the lobby opens with a notice that belongs to a different failure. Even if the guard turns out not to exist, reading the slot back for the call is at best roundabout.

The fix I want is for every ShowDialog call to get its own new Action built from the method that branch means: OpenLobbyWithTrackingError, OpenLobbyWithExecutableNotice, OpenLobbyWithInvalidNameNotice, OpenLobbyWithDefeatNotice or OpenLobbyWithMatchNotice. The other way the code suggests is one cache slot per target method. That would keep the allocation saving but adds fields to CreateMatchContext for a path that only runs when a report fails, where one small delegate allocation does not matter. A third option is to drop the null check and always overwrite the shared slot. That works too, but it still sends the value through shared mutable state for no gain, and other code could read it in the meantime. Passing the delegate directly is the most local change, and each branch now clearly states its own callback.

I am leaving the existing assignments into TournamentAction and UiAction alone for now. Other code may still read those fields, and removing them is a separate cleanup. Before deleting them I need to search for other readers. I also need to check for other call sites that pass these slots into ShowDialog or similar APIs, since they would have the same bug. None of the other arguments change: titles, messages, the boolean flags, the TextAnchor values and the DialogStyle values stay exactly as they are in each branch.

On edge cases: once this is done, the order in which failures occur no longer affects the callback, which is the point of the fix. Two branches use OpenLobbyWithInvalidNameNotice and two use OpenLobbyWithDefeatNotice. Those pairs were never in conflict with each other, and they stay correct now that each call builds its own delegate. Because the static slots are no longer read at these call sites, a slot left over from an earlier dialog in the same session can no longer leak in. Equality between delegates is unlikely to matter here, but it is worth a quick look at whether DialogService compares or deduplicates callbacks.

A test should trigger one failure branch, for example the one whose callback is OpenLobbyWithTrackingError, and then a different tournament-path branch such as the executable notice. It should check that the second dialog's callback calls OpenLobbyWithExecutableNotice and not the first target. The same check should run on the UiAction side, with the defeat notice followed by the match notice. Run in either order, each pair should show every dialog bound to its own lobby notice, and the other dialog arguments should be unchanged.